The report-drawing code in the pstReport namespace carries several local variables that are declared, sometimes assigned, and then never read. These are the CurX/CurY cursor pair in the spectrum-page drawing routine and in drawDataTable, two scratch RectangleF areas, a height/width pair in drawDataTable, and a stray string in the statistics table code. They produce compiler warnings and mislead readers into thinking the values matter for layout. The code should be left with only live locals, and every page and table should render exactly as it does today.

The spectrum-page routine computes CurX from LayoutArgs.MarginLeft and CurY from the top margin plus the title height. As far as I can tell, nothing after that reads either value. The actual drawing is positioned from _drawRect.X plus wavePicStartXPoint and pstPicStartYPoint. The same holds in drawDataTable, where CurX and CurY are copied from _drawRect and then left unused. That routine also declares height and width, assigns height the zoom value, and never touches width at all. Inside the page loop, tmpArea and tmpArea1 are RectangleF values sized from wavePicWidth, pstPicHeadHeight, pstPicFootHeight and rightRuleBarWidth. Nothing in the routine reads them. They look like leftovers from an earlier layout attempt. In the statistics table code, strTxt is declared next to strVal and is probably never used.

Before I delete anything, I need to search the full method bodies for every reference to these names. The hunks only show fragments, and a stray use of CurY further down would make the deletion a compile error. The compiler will catch that case, but a quick search keeps me honest. I also need to confirm that none of the removed initialisers has a side effect. They are plain arithmetic on fields and properties, plus RectangleF construction, which is a value type, so dropping them should not change any state.

I am deleting these rather than wiring them into the layout. Trying to make CurX and CurY meaningful would change drawing positions, and the goal here is zero visual change. I am also leaving alone the other locals that are computed but may be only lightly used, such as perPageWidth and everyPageAcqLineCount. I will only remove what I can show is dead, so the cleanup stays reviewable. The fonts, pens and brushes created nearby are outside the scope of this work, even though they are not disposed.

A useful check is to render a representative report before and after at zoom 1, with both spectrum pages and data tables, and compare the output images pixel for pixel. I should also include a section count that does not divide evenly across pages, like the 7-at-3 example in the comment. A clean build with the unused-variable warnings gone for these names confirms the rest.